When a user approves a plan and sends its steps back to be run, the orchestrator ignores the steps. It treats the request like any other single prompt: it resolves a plan-type prompt, calls the model, and validates one reply. The approved steps never run, and their edits are neither written nor held for approval the way a single edit's are. The steps should run in order, their changed files should be recorded and go through the same write-or-approve handling, and a response whose edits have been written should no longer ask for explicit review.

Right now the orchestrator always takes one path after building the intent. It resolves a prompt from the intent and task type. It loops up to MaxExecutionAttempts through _executor.ExecuteAsync and _validator.Validate, adding up tokens and emitting retry narration. It then maps the result or builds a task error. Changed files always come from ExtractChangedFilesFromSingleExecution. Nothing in that flow reads request.Steps. So a Plan request that carries approved steps just asks the model for another plan. The executor-stage request that is meant to run those steps has nowhere to go.

My fix is to branch early. When taskType is Plan and request.Steps is not empty, I hand the whole request to the plan executor, which probably already exists as _planExecutor. I pass it the session, the steps, the relevant sections from the intent, UseLocal, diagnostics, the original input (falling back to Input), the workspace root, the execution policy, the stream callback, cancellation and the task id. High-risk approval counts as granted if either the intent says so or request.SafetyApproval has HighRiskApproved. Either source alone should be enough, so an approval given in the request is not lost. Everything else keeps the existing prompt/validate loop, just moved inside the else branch unchanged. That covers a Plan request with no steps, which still means "make me a plan", and any non-Plan request. I would rather branch at this point than push step handling into the prompt resolver or the validator. A plan run is a series of executions with its own accounting, not one model reply that can be retried. Its token counts and attempts come back on the response it produces, so the single-run counters can stay local to the else branch.

After the branch, the shared tail still runs for both paths: TaskId defaulting, the audit record of proposed edits, and the write-or-hold-for-approval logic. The only part that must differ is how changed files are collected. For plan runs I take them from the steps and the response (ExtractChangedFilesFromPlanExecution, which I need to check or add) rather than from the single-execution extractor. Without that, the edits from a plan run would never be recorded as proposed or passed to approval.

In the path where edits are actually written, PendingApprovalPatches and ApprovalId are already cleared. I also reset RequiresExplicitReview to false there. A plan run probably sets that flag, and once the files are on disk there is nothing left to review. Leaving it set would make the client prompt for a review that cannot happen.

Elsewhere, the check that decides whether a request is execution-like has to treat the Executor and Execute stages the same as Execution and Reconciliation. Otherwise the request that brings steps back would not be gated as an execution request. I also want to confirm that the plan executor honours executionPolicy and cancellation itself, since the orchestrator no longer wraps those calls in its own loop for this path.

Tests should cover the following. A Plan request with steps calls the plan executor and never the single executor or the prompt resolver. A Plan request without steps still goes through the validate loop. High-risk approval reaches the plan executor when only SafetyApproval grants it. Files changed by the steps are audited and either written or held for approval according to policy. After a write, RequiresExplicitReview is false with no pending patches or approval id. Also, TaskId is filled when the plan executor leaves it empty.